The Colony Defense scripts disagree on what the Outlander faction is called: the referee uses one spelling and the lobby another, so the two can't both compile against one faction type. Every script should use one upper-case faction name, in line with UNE. Win detection, announcements and lobby team handling must keep working as before.

Right now ColonyDefenseReferee refers to AvatarFaction.Outlander in four places. It switches on the player's faction to pick a team-member slot, sets m_winningTeam when the UNE structure is destroyed, announces "Outlanders Win!", and hands Outlanders the win when the UNE team is gone. Since UNE is checked first, Outlanders also win if both teams are gone. The lobby uses AvatarFaction.Outlanders instead. Only one of those can match the faction type, so the fix is to settle on a single member name. I'm going with OUTLANDER, upper-case like UNE, and updating every user. Keeping two aliases would just let the drift happen again.

Faction is stored and sent as its int value through RPCs and backend lines, so the order has to stay UNE first, then OUTLANDER. A rename alone should leave saved and networked values as they are, but I'll check that. The lobby's AvatarClass.Marine also becomes MARINE, and other files that use the old names still need a look. A test should confirm that destroying the UNE structure sets m_winningTeam to OUTLANDER and announces "Outlanders Win!".